The pupil-switching test covers only the simple path. When a parent has a single contact record at the chosen child's school, the app just confirms the new profile. It never covers the case where the parent's email matches more than one contact at that school. In that case the app asks which profile to use, and that path needs coverage. The account-switching steps that follow in the same test should run against whichever profile was picked. Separately, the push-alert-by-page test is to be retired from this suite.

Today SwitchPupilSwitchAccountAndAddAnotherAccount signs in as Sarah, opens the switch-child menu, picks Jack Collins and taps Select. It then expects a plain confirmation reading "User profile will change to user 'Mrs Sarah Collins'" and answers Yes. Sarah has only the one contact tied to Jack, so that confirmation is the only branch exercised. Everything afterwards, the Accounts list, the SwitchAccountProfilePopup and the final SelectChildPopUpView check, is keyed on the label "Mrs Sarah Collins".

To reach the multiple-profile branch I seed one more contact before signing in. It has ID 6103 at school 200517, title "Ms", the same name and email, a password hash from SchoolState.HashPassword(SarahPassword), and Jack's pupil 8101. With two matching contacts, selecting Jack should bring up SwitchStudentProfilePopup instead of the yes/no alert. The test then taps "Ms Sarah Collins" and Select and lands on the dashboard. I put the seed inside this test, not in the shared seed data, so other tests that rely on Sarah having a single contact keep their current behaviour. The distinct title is there so the two records can be told apart on screen. I note the second contact, and that switching to Jack asks which one, in a short comment.

Because the active profile is now the "Ms" contact, the later assertions move with it. The Accounts row becomes "Ms Sarah Collins | sarah.collins@example.com". Tapping that name should still open SwitchAccountProfilePopup, and the final tap should still land on SelectChildPopUpView. Mark's row and his add-account flow stay the same. One thing I should confirm is that the Accounts screen really labels Sarah's account by the contact she last switched to, not the first one she signed in with. That is what the test will pin down. The test also fixes that the popup offers the seeded contact by its full titled name, and that the menu shows Jack Collins afterwards.

The other piece is dropping PushAlertsDependOnThePage. That test pushes an ANNOUNCEMENT payload and expects an alert, then pushes HOMEWORK and expects none. It then opens a notification through Platform.OpenNotification and expects DashboardAttendancePage. It is to come out of this suite, so I delete the whole method. Nothing else in the class should depend on it, though I still need to check whether the Dictionary import is used elsewhere in the file.